The boss-area test only proves that killing the boss stops the area and holds it at level 5 while it waits for the chest. It never checks that the hold ends. If the save that tells the server to expect boss loot is answered and no loot is owed, the battle should go on in the same boss area. If it doesn't, the player is stuck. I want the test to cover the whole path against a real local game server: the area holds until the save is answered, then becomes active again, still at level 5.

Today the test reboots the game at area 5 and runs the loop until the boss area is complete. It then asserts that the area is inactive and that WaitingForBossChest is set. It calls GotoNextArea(true) and checks that no transition starts within 2 seconds and that Campaign.CurrentAreaLevel stays at 5. That covers the hold, but nothing ever answers the request that ends it. A bug that leaves the area waiting forever would still pass. The missing half is what happens once the save reply comes back, and that path only runs when a real HTTP exchange completes.

I could fake the HTTP layer, but the client already takes its host from EngineSettings.WebRoot. There is also a GameServer stub project that can be started with a port and a state file. Pointing WebRoot at that stub on loopback exercises the real request, serialization and callback path with no test seam in the game code. I find a free port by briefly opening a TcpListener on port 0. I locate the stub's dll by swapping the tests/Game.Tests part of AppContext.BaseDirectory for stubs/GameServer. I start it with dotnet and give it a fresh temp state file, so it probably owes no loot.

The save has to actually leave the client. Per the behaviour I need, saves go out only once the game has started, and they show an indicator on the game screen. So I turn off UserData.Instance.PreventSave. The gameStarted and gameScreen fields are private on CrusadersGame.Game, so I set them by reflection, gameScreen to the test's screen. This is a little brittle, but it keeps the change inside the test file. BestHTTP callbacks don't fire on their own in a test, so the wait for the area to become active again calls HTTPManager.OnUpdate on every tick, with a short sleep, for up to 30 seconds.

There are edge cases. The probed port could in principle be taken before the stub binds it. I accept that small race, and I poll with a TcpClient connect, for up to 20 seconds, until the stub is listening before booting. Everything I change is global state, so a finally block restores WebRoot and sets PreventSave back to true. It also kills the server, waits for it to exit, and deletes the state file. That way a failing assertion doesn't leak a process or break other tests. The test name changes to say the hold lasts until the save for the chest is answered.

The test should pin down three things. First, the hold still happens: the area is inactive, WaitingForBossChest is true, GotoNextArea doesn't transition, and the level stays at 5. Second, once the save is answered, the area becomes active again within the time limit. Third, it resumes in the boss area, with Campaign.CurrentAreaLevel still 5 rather than advanced, because the stub gave no chest.